Mail priority is translated backwards: a Priority of 1 or 2 (the most urgent values) goes out as Low, and 5 or 4 goes out as Normal, so no message is ever sent as High. Recipients therefore see important mail marked unimportant. Priorities 1–2 should be sent as High, 4–5 as Low, and everything else as Normal.

Today the switch on Priority puts 5 and 4 into MailPriority.Normal and 2 and 1 into MailPriority.Low, and every other value falls through to Normal. The inline comments call 5 "hoch" and 1 "niedrig", which is the reverse of the 1-highest, 5-lowest convention. Because no branch ever assigns MailPriority.High, the mapping looks as if someone read the scale upside down and then also dropped the High case. I am keeping the switch and its grouping of 1/2 and 4/5, and only swapping their targets so that 1/2 become High and 4/5 become Low. Rewriting it as range comparisons would also work, but the existing case grouping already says what I need.

I also need to correct the explanatory comment and the German labels so they match the new meaning. The default branch stays Normal, which covers 3, 0, negative values and anything above 5. Callers that set Priority based on the old, inverted behaviour probably need a look. A test should check that 1 and 2 give High, 4 and 5 give Low, and 3 plus an out-of-range value give Normal.